When we match a device's reported processor types against the native code an app or binary ships, a 64-bit device is treated as unable to run 32-bit code. ARM64 devices should accept ARMv7 and ARMv5 builds, ARMv7 should accept ARMv5, and x86-64 should accept 32-bit x86. Otherwise compatible binaries get rejected.

The CpuType value a device reports only lists what it reports natively, so a plain flag intersection with a binary's supported ABIs misses the backward-compatible ones. I am adding a static helper next to the existing method in this class. It takes the device's CpuType and ORs in the implied types: ARM64 adds ARM32v7 and ARM32v5TEJ, ARM32v7 adds ARM32v5TEJ, and x86_64 adds x86_32. Each check tests the original input, not the growing result. That is fine because ARM64 already adds both ARM types directly. I keep it as a separate expansion step and leave the existing matching logic alone, so callers decide where to apply it.

Edge cases: an empty value stays empty, and 32-bit-only values without ARM32v7 come back unchanged. The helper does not map x86 onto ARM. Callers that select binaries probably need updating to call it, and that still needs a look. Tests should pin each mapping, combined flags such as ARM64 with x86_64, and the unchanged cases.